The basket-times editor still uses stale names. It sets its auto-save mode to eAutoSaveType.SaveChange, and after each add or delete it notifies the project under eContext.BasketTimes. The shared enums now have different members. The form should autosave per project and raise the basket-list refresh context, so it keeps building and other views keep refreshing when basket times change.

Right now the constructor sets m_typeAutoSave to eAutoSaveType.SaveChange. The add path and OnBtDelete each call RaiseEventSave and then RaiseEvent((Context)eContext.BasketTimes, Module). Other administrator forms are being moved onto the reworked context and autosave names. Modules now use Refresh_ModuleList_Offline, formulas use Refresh_FormulaList, and the analog points form uses eAutoSaveType.Project. This form should follow the same scheme: the Project autosave type, and eContext.Refresh_BasketList for both notifications. I keep the order as it is, save first and refresh second. That way listeners reload a list that is already saved.

I'm also changing the Object parameter in UpDateStatusControl to the object keyword, to match the rest of the code. Behaviour doesn't change. Listeners that subscribed to the old basket context probably need to move to Refresh_BasketList, and that still needs checking. A test should confirm that both adding and deleting a basket time raise Refresh_BasketList with the current Module, and only after the save has run.